The main menu script is cluttered with trailing `return;` statements at the end of void methods: the profile-check method, NTF_BTN_PLAY, NTF_BTN_OPTIONS, NTF_BTN_TELBETOR_LIKE and NTF_BTN_SHOP. Tidy these away so the handlers read cleanly and match the options menu cleanup, without changing any behaviour.

In clSubMain, several void methods end with a bare `return;` that does nothing. These are the method that sets NoAdsPivot active from mGetNoAds, and the button handlers that call mMenuPlay, RequestMenuIndex with SUB_IDX_OPTIONS or SUB_IDX_SHOP, and mCallTelbetorFacebook. Each `return;` is the last statement, so dropping it cannot change control flow. The point is readability and matching the same cleanup in clSubOptions. There, the early-return branches in SetSfxState and SetMusicState become if/else, and the redundant `this.` qualifiers go.

I am not reshaping NTF_BTN_NO_ADS or anything between the handlers. I only touch statements that are clearly dead at the end of a method. Since nothing observable changes, no new test is needed. It is enough to check that the project compiles and that the Play, Options, Shop, like and no-ads buttons still behave as before.